The getInside helper in this Youku TV-series scraper is hard to read. Its parameter is named Str, and its locals are called num, num2 and num3, along with a redundant length copy. Rename these so the string-extraction logic is readable and easy to maintain. Its behaviour must stay exactly the same.

getInside finds startstr case-insensitively, then finds endstr after the end of that match, and returns the text between them. It returns an empty string if either marker is missing, if the start index is not before the end index, or if the inner span fails its guard. The logic works, but the names give no hint of their role. num is the start match, num2 the end match, num3 the offset of the inner text, and length is just a copy of num2 that the guard and the Substring call use. The StringComparison local is only a stored constant.

I'll rename things to str, start, end and inside, drop the length alias, and pass OrdinalIgnoreCase inline. I won't restructure the checks, even where some look redundant, because that would risk changing results. The empty returns and the inside > 0 guard stay in the same order. A test should pin down that a match is found with different letter case, that a missing start or end marker returns empty, that adjacent markers return empty, and that normal extraction is unchanged.